In GetSnapshotsAsync, the query result is called photos and each item in the loop is called p, yet the items are Snapshot records. The code reads as if it handles photos. The names should match what the query returns so the loop is easy to follow. Behaviour must stay exactly the same.

GetSnapshotsAsync loads every Snapshot whose CreatedBy equals the given email. It stores the list as photos and then walks it with a loop variable called p. Each Snapshot also has a Photo property, which the loop copies into photoHolder. Having both photos and Photo in the same few lines is confusing. A reader could easily think the list holds photo entities. This matches the tidy-up elsewhere in the codebase, where names such as table1, x/y, fev and a misnamed rowNumber are being replaced with descriptive ones.

I will rename the list to snapshots and the loop variable to snapshot. I will leave photoHolder and CompassDirection alone, because they describe what they actually hold. This is purely a local rename. The query, the Any() check, the FormatNull call and the split on single spaces all keep their current behaviour, including an empty direction producing one empty element. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that the method's output for a given email is the same as before.